Placeholder resolution breaks on two kinds of input. A text that ends with a single stray '%' throws an exception instead of coming back resolved. A placeholder whose key is not known stops the whole pass, so any known placeholders after it stay unreplaced. The stray '%' and unknown tokens should be left as they are, and every known placeholder in the text should still be resolved.

The loop walks `ret` in pairs of '%' marks, capped by `uuid <= 20`. The while condition only checks that one more '%' exists after `startIndex`. The closing `IndexOf` is never checked, so a lone trailing '%' leaves `startIndex` at -1. The `Substring` call then gets a negative length and throws. I'll break out as soon as the closing mark is missing. A lone '%' then simply has no partner and stays in the text. That seems better than reporting an error for something like a trailing percentage.

The second problem is at the bottom of the loop. An unknown key leaves `finalVal` equal to the token, so the contains check fires and ends the loop early. I'll have the loop continue whenever a closing mark was found, which lets the search move on past the unknown token. With that, the self-containment check is probably never reached. A key that maps to a value containing its own token now relies on the `uuid` cap to end. That case still needs a look: I should either confirm the cap is an acceptable stop or keep a separate guard for it.

Tests should cover three cases:
- a text ending in a stray '%' resolves without throwing and keeps the '%'
- an unknown key followed by a known one resolves the known one and leaves the unknown token untouched
- a key mapped to "%X%" still terminates